Code across the solution refers to the shared data-type and operand-field-type enum members under several inconsistent spellings (UNKNOWN, Unknown, Undefined, INT, DINT, DWORD, Constant). All call sites should use one agreed set of names, so the enum is clear and the projects build consistently.

In this special function block class, the operand data-type lookup returns the default enum value for indexes 0 and 1 and WindLDR.Globals.Enums.EnumDataTypes.UNKNOWN for anything outside that range. The script-ID validation only checks operands whose EnumOperandFieldType is Constant against the circuit diagram's ScriptTable. Both spellings are among the variants being retired. The "no type" value becomes NoDataType and the constant field type becomes ConstantType. A pure rename keeps behaviour the same. Adding aliases to the enum would leave the inconsistency in place.

The same rename has to reach every other user: the FBD property sheet, the instruction property sheet, the dialog manager and the simulation code. In the simulation code, INT, DINT and DWORD map to Integer, Long and Double. Files I haven't checked yet probably still use old names, and the build will find them. The comment above the lookup still says UNKNOWN, which is worth a look. A test should pin down that indexes below 0 or above 1 yield NoDataType, that 0 and 1 still yield the default, and that a constant operand missing from the script list still adds an error.